When IBS/CBS taxes are recalculated for a product line or a service item and no IS (Imposto Seletivo) rate applies, the IS flag and value already stored on the item are left unchanged. A stale IS can therefore stay highlighted on the document. Separately, reference rates with no end date are never found, so open-ended rates come back as 0. Recalculation should drop obsolete IS data, and open-ended reference rates should be honoured.

Today the product path reuses the existing NFProdutoImpostos, or creates a new one, and the service path writes onto `item`. Both copy the IS group only when `ibsCbs.isAliq > 0`. Otherwise they touch nothing, so `idnDestacarIS` and `isValor` from an earlier calculation survive. The comment in the product path even says so. The fix is an else branch in each place that sets `idnDestacarIS = false` and nulls `isValor`, so the item no longer shows IS. I am leaving the other IS fields as they are (`isUTrib`, `isQTrib` and whatever else the positive branch sets). With the flag off they should be ignored, though whoever serializes the document still needs a look to confirm that. The two paths have to change the same way, and the product comment needs updating.

The reference-rate lookup filters `data >= vigenciaInicio && data <= vigenciaFim`. When `vigenciaFim` is null, that comparison is false, so an open-ended row never matches and the method falls through to 0. That is probably why IS or other rates vanish for current periods. I am adding `|| t.vigenciaFim == null` rather than substituting a far-future date, which keeps the query translatable. The unordered `FirstOrDefault` with overlapping periods stays as it is. Tests should pin down three things: an item that previously had IS is recalculated with a zero rate, for both product and service, and ends up with the flag false and the value null; a null-end reference row is picked up for a date after its start; and a date before the start still yields 0.